The friction buff and several field effects (charge, gravity-style mass attraction, the surface force) name their working values num, num2, num3, num4 and velocity2. That makes the physics hard to follow and easy to break when someone tunes it. Give these locals names that say what they hold, such as the friction factor, the previous-frame velocity, the gap to a surface and its sign, and the velocity change. Behaviour must stay exactly the same.

In the friction buff, the immediate path takes refs to the entity's SimulationState.Velocity and PreviousState.Velocity. It computes one scalar from FrictionSubjectToTimeSmooth applied to FrictionBasedOnMass, using ClientManager.TimeSmoothMultiplier. It then scales X and Z of both velocities by that scalar. The predicted path does the same on a given state, using a passed-in timeSmooth, and then subtracts timeSmooth from PDurationLeft. The only problem is readability. "num" hides that the scalar is a friction multiplier, and "velocity2" hides that it is the previous state's velocity. I'll rename them to friction and previousVelocity.

I'm doing this as a rename only, not a refactor. The two friction branches differ in their time source and state target. Merging them into a helper could change which state gets damped or which multiplier gets used. The buff-owning types would probably need a look before that. The field effects follow the same plan: chargeMagnitude, gap, gapSign and velocityChange.

One file needs care. Today it reuses num2 by squaring it in place, and it takes the sign before squaring because squaring loses the sign. I'll introduce a separate gapSquared local instead of overwriting gap. The sign must still come from the unsquared value, or the reversal inside the surface is lost. I also have to keep the projectile path's division by projectile.Mass and its WritesPeriodicUpdatePacket flag.

A test should pin down behaviour. Running a frame of friction should scale X and Z on both velocities and leave Y alone. Running the surface force with the entity inside the radius should push it in the negative direction.